Setting JobReportGlue.Folder to a path such as "C:\r\job1" currently gives a Key of "\job1", with the separator still attached. Key should be just the last path segment ("job1"), and ParentFolder should be the part before the separator ("C:\r"). Separately, Clone() leaves out Setting and MappingIds, so a cloned glue drops them. A clone should carry every member of the source.

The Folder setter finds the last DirectorySeparatorChar and takes value.Substring(index) as the Key, so the separator stays in it. ParentFolder is then cut as value.Length minus Key.Length, which happens to give "C:\r". The comment even documents this leading separator. Anything that compares Key against a bare job name, or composes Folder back from the parts, gets the wrong value. I will take Substring(index + 1) for Key and Substring(0, index) for ParentFolder, so the separator belongs to neither part. Cutting ParentFolder by index directly is simpler than deriving it from the Key length. The existing null check on Key stays, though Substring never returns null. With no separator, index is -1 and the branch is skipped, so Key keeps its previous value. A trailing separator would now give an empty Key. The Folder getter and any callers that stripped the leading separator themselves still need a look, so that composing ParentFolder and Key round-trips.

Clone also omits Setting and MappingIds. I will add both, assigned by reference like Header and FixedWidth. A test should pin down the split of a nested path, the round trip through Folder, that a plain name leaves Key unchanged, and that the clone shares Setting and keeps MappingIds.